The monster spawning and pause code in our shooting mode uses throwaway local names such as temp, tempMonster and tempData. These names say nothing about what the variable holds: a spawned monster clone, an entry from the stage's spawn data, or a monster spec from the data accessor. That makes the spawn and base-building logic harder to follow and review. I want these locals to have names that say what they hold, with the same naming style across the related shooting-mode code. Gameplay must not change at all: spawning, base building and pausing behave exactly as they do now.

In this manager, each spawn makes a clone of a prepared base by finding the base whose stgMonsterId matches the current spawn entry's monsterId. The clone is stored in tempMonster, spawned, added to monsterList, reparented under monsterSpawnCanvas, given scale 1 and placed at local X 0 with Y from spanwPositonY. Setup loads the stage's monster data, reparents each entry under monsterClonePerent, and builds one base per distinct ID. In that loop, tempData holds the spec from GetMonsterSpec, and seedData is the instantiated clone of the matching type's template. SetPause and UnLockPause loop over monsterList with a null check. The logic reads fine once the reader works out what each temp is. The names are the only problem.

I want each variable named for its role. The clone in the spawn block becomes monster. Each element of monsterDataList becomes monsterData, because the loop reparents spawn-data objects, not monsters. The result of GetMonsterSpec becomes spec, because it is only used for its monsterType and as input to SetEnemyData. The pause loops also use monster. I keep seedData as it is, because it already says that it is the base the clones are copied from. I also leave existing identifiers such as spanwPositonY, monsterClonePerent and GetStageMonsterDate unchanged. Renaming those would reach into fields, serialized data or other classes, and that is a separate and riskier job than renaming locals.

The main thing to check is scope. C# rejects a local whose name clashes with another local or lambda parameter in an enclosing or overlapping scope. So I need to confirm that nothing else in the spawn method already declares monster, and that spec and monsterData are free in their methods. The lambdas here use x, so they do not conflict. If a field shares one of these names, the local would shadow it. That would compile but could confuse readers, so I will check the class fields before settling on the names. I also need to keep every use of the new names matched, especially in the Find predicate, where spec.monsterType replaces tempData.monsterType.

The same cleanup belongs in the related shooting-mode code, so the naming reads the same throughout. In the monster's firing loop, the move phase, the instantiated bullet object and its bullet component all get descriptive names. The RunShooting parameter and its doc param tag are renamed together. The monster graphic loader names the awaited result sprite. The result flow's score lists drop the temp prefix. These are all renames that stay inside one method, and they do not change any public signature beyond a parameter name.

Since nothing in the behavior changes, the main check is that the project compiles cleanly. After that, a play-mode run through a stage should show that it behaves exactly as before. Monsters should appear in spawn-time order at the configured Y with scale 1. One base should be built per distinct monster ID. Pausing and unpausing should still affect every live monster and skip destroyed ones. If there are existing tests around spawn ordering or pause propagation, they should pass unchanged, and that is the evidence I want that this was a rename only.